When the trigger level is set from the graph on an analog channel with a vertical offset, the stored level is wrong. The graph position includes the channel's offset, so the offset ends up in the hardware level. Setting the level from the graph should remove the channel's offset so the real trigger threshold matches what the user placed on screen.

Right now UpdateAnalogTriggerLevel writes the level it receives straight into AnalogTriggerLevel.CurrentValue. Callers that drag the trigger handle pass a value read off the graph. On the graph, the channel's VerticalDivisionsOffset shifts the trace, so that value is the real level plus the offset in volts. It gets stored as is. I would rather fix this at the interface than in every caller. UpdateAnalogTriggerLevel is documented as taking a graph level, and the trigger source subtracts ConvertDivisionsToVolts of the channel's current offset when its Channel is an IMsoAnalogChannel. Digital or other sources pass the level through unchanged. Any callers that already hand over a hardware level probably need a look, since they would now lose the offset twice.

The test should set the offset to 2 divisions and update the level to 3 divisions' worth of volts, both in one UpdateHardwareWithAction. It should then assert that the stored level equals 1 division in volts, compared to 9 decimal places to allow for floating-point error.